The audit trail still records field changes with the old Modification names (Created, Changed). The shared Modification type used by the audit interfaces names these states New and Modified. Audit code should use the shared names so it builds against that type.

Both places that build a field modification from a field, one from a live field and one from a stored audit field, set the Modification flags the same way. IsNew adds Created, IsDeleted is checked next, and IsModified adds Changed. The audit interfaces IObjectModification and IFieldModification now expose Modification from TellaLin.Enums.Core. The test there formats New | Deleted as "New, Deleted", so that type names the states New and Deleted. Created and Changed probably no longer exist, and this file would not compile.

I only swap the member names, Created for New and Changed for Modified. I keep the branch order and the flag OR as they are, so a new field is still recorded only as new. I should also update the nearby comment that says "Created". Other callers that test for the old names still need a look. A test should pin that a new field gets New and a modified field gets Modified, for both constructors.